Each analytics page builds its DPI scaler for the chart sizes under a different local name: dpiScaler, ds, zoomer, scaler, dpis, xfor, vscal, scaleToFit, tfrm. The code is the same everywhere, but the varying names make it hard to compare pages and to search for every place where chart sizes get scaled. One consistent name is wanted across all the analytics pages, with no change in behaviour.

In this page's constructor a DpiScaler is built with (0, this.DeviceDpi) and stored in a local called dpiScaler. Its TransformScaling is converted to float and multiplied into PageAnalyserCoOccurrence.km_szChart. The result is truncated with ToSize, and the five heatmaps, such as hmLinkedAgentsFolders and hmLinkedAgentsLabels, all get that size. Several sibling pages use this same pattern under names like ds, zoomer, scaler, dpis, xfor, vscal, scaleToFit and tfrm. I'm settling on dpisc: it is short and names what the object is.

This is only a rename of a local inside one method, so the constructor arguments, the arithmetic and the assigned controls all stay the same. The only thing I have to get right is renaming both uses of dpiScaler in the size expression together, or the file won't compile. I'm leaving variables like szChart, sz and szScaled alone, since they aren't part of this. Any other analytics pages that use the pattern probably need the same rename. No new test is needed beyond confirming the build passes and that chart sizes at a factor like 1.5 come out the same as before.